Bounding boxes for elliptical arcs come out wrong for some angle ranges. An arc whose end angle is given past 360°, or that wraps through 0°, can miss the extreme points it actually crosses, so the box is too small. Converting a parametric angle to an ellipse angle also lands in the wrong quadrant for angles between 90° and 180° and beyond 270°. These boxes feed hit-testing and layout, so they must always enclose the whole arc. Separately, ReadDisplayName should not treat "no matching property found" the same as a genuine result of "0".

The bounding-box code turns the range into degrees and raises negative start and end values by full turns, but never brings large values down. Each axis test is a plain interval check such as startDeg <= 90 && endDeg >= 90, and the 0° case is handled only when startDeg > endDeg && endDeg >= 0. For an arc from 270° to 450°, the 270° test fires but the top at 450° and the right side at 360° are missed, because 270 <= 90 is false and start is not greater than end. Wrapped and over-long ranges are therefore handled inconsistently.

Rather than adding more special cases per axis, I want one canonical form: start reduced into [0, 360), end raised until it is at least the start, then lowered until the span is no more than 360. With that, any axis the arc crosses appears either at its own angle or at that angle plus 360, so a small helper that tests both covers all four axes the same way, and the old start-greater-than-end trick for 0° goes away. Edge cases: a full turn such as 0..360 keeps a span of exactly 360 and passes every axis; equal start and end stay a zero-length arc; a start of exactly 360 becomes 0.

FromEllipseAngle uses Math.Atan, which only returns values in (-π/2, π/2), and corrects only when the angle exceeds π. That is wrong in the second quadrant, where the result stays negative, and in the fourth, where adding π puts it in the second. The fix is to add π for angles in (π/2, 3π/2] and 2π above 3π/2, keeping the result on the same side as the input. Behaviour at exactly π/2 and 3π/2, where the tangent blows up, is worth a check.

In ReadDisplayName I change the initial positiveResult from "0" to null so that "nothing found" is distinguishable; the rest of that method probably relies on this, and I still need to check how the value is used further down. Tests should cover arcs wrapping through 0°, ends beyond 360°, negative starts, a full circle, and quadrant-by-quadrant checks of FromEllipseAngle against atan2.